The background drawn behind the rotated handle image in the system diagram designer is sized wrongly. At fractional zoom levels it does not scale smoothly, and its height follows the image's width. It should track the image's actual size at the current zoom.

Right now backgroundWidth and backgroundHeight multiply the image size by _tool.Designer.WindowZoom cast to int, and the comment even admits zoom 1.5 draws like zoom 1. So the background jumps in steps as the user zooms. Below 1 the cast gives 0, and the background shrinks to the bare 6 by 2 padding. There is a second bug: the height is computed from data.ImageSize.Width, so any non-square handle image gets a background with the wrong proportions.

I plan to use the floating-point zoom local already in scope here instead of the truncated value. I still need to check that it holds the same WindowZoom the image is scaled by. I'll also take the height from ImageSize.Height and keep the 6 and 2 padding. The rotate and scale push order stays as it is. A test should pin down fractional zoom (1.5, 0.5) and a non-square image, and check that the background's width and height scale continuously and in proportion.